On the settings screen, the busy indicator shown in OnResume disappears almost at once, while the notification settings are still loading and the checkboxes are still disabled. The indicator should stay visible until the user's settings have actually loaded, so it is clear the screen is still working. For a null user it should still go away.

Right now OnResume starts the background work indicator, calls InitializeSwitches, and then calls StopBackgroundWorkIndicator straight away. InitializeSwitches disables the checkboxes and starts a fetch whose callback re-enables them. So the stop runs as soon as the method returns, well before the callback, and the indicator never covers the settings load. The existing comment even says so. A null user is a special case: it returns early and nothing is fetched, and the checkboxes keep whatever enabled and checked state they already had.

I'll move the stop into InitializeSwitches. It goes at the end of the completion callback, after the checkboxes are re-enabled, and also into the null-user early return so the indicator can't get stuck. Then I'll drop the stop from OnResume and update the comment and the doc summary. I still need to check whether the fetch has an error path that skips the callback, because that would leave the indicator spinning. It is also worth checking that stop is called on the UI thread. A test should show the indicator stays visible until the callback runs, and that it stops at once for a null user.